Comparing a supplement with the previous one to build queue change reasons can fail when the current route has not yet been loaded, because the origin, destination and via comparisons then run on a missing route. Comparing routes should work whether or not the route was loaded earlier.

Inside the branch guarded by oDsupplementDto.RouteUid > 0, the code fetches previousRoute through getMaxMcsPermitRouteDto for previousSupplement.RouteUid, but it reads currentRoute.Origin and currentRoute.Destination without ever obtaining currentRoute here. Whether currentRoute is set earlier depends on code paths elsewhere in the method that I still need to check; if it can be null on reaching this block, the first CreateChangeReason call throws. The fix is to load it lazily: keep an existing value and otherwise call getMaxMcsPermitRouteDto with oDsupplementDto.RouteUid, the same service call used for the previous route.

I prefer the null-coalescing form over always refetching, so that a route already computed upstream is reused and not replaced. One edge case remains: previousRoute, or the fetched currentRoute, could still come back null if the service finds nothing, and that is not handled here. A test should cover a supplement with a positive RouteUid and no preloaded route, and check that the origin and destination reasons reflect real differences.